Tests can pick up a leftover DefTorviRel.ini under MyDocuments\TPHD\QuataRen that another test wrote. That makes results depend on which tests ran before. Each prepared record folder should start without any shared defaults, so that tests covering the basic-settings dialog and its defaults give the same results in any order.

Record.Prepare sets up a record folder under the tests' own MyDocuments. It deletes the record directory if it exists, recreates the Style_03 and Style_04 subfolders, and copies SLAMDevice.csv in from the test data. It does not touch DefTorviRel.ini, which sits outside the record folder, directly under TPHD\QuataRen, and is shared by every record. The new settings tests write that file and also check what the basic-settings dialog saves into it, such as Syunin and an empty Chiku. So a file left behind by one test could fill in defaults such as company, chief or device for an unrelated test.

I'll delete that file inside Prepare, next to the existing directory cleanup, so every test starts clean without having to remember to do it. File.Delete does not complain about a missing file, but it does throw if the directory is missing. Whether TPHD\QuataRen always exists at that point probably needs a look. Tests that want defaults write the file after calling Prepare. I'll also update the class summary to state this.